The per-exchange contract classes each carry their own copy of the same plumbing. The OKEx contract code re-implements the OKEx request signing and error checking that the OKEx spot code already has. Every exchange repeats the "find the instrument or report 没有合约" lookup. Every exchange also repeats the depth-to-bids/asks conversion. Any fix to signing, error mapping or depth parsing has to be applied in several places, and the copies can drift apart. I want one shared implementation of each of these behaviours, with the current results, messages and return values unchanged for every exchange.

Today the OKEx contract `Call` builds the URL from `ExchangeHttp.BaseUrl(api, ...)` plus `Root(api)` plus the path. It then serialises the body and, when a key is supplied, signs timestamp + method + PathAndQuery + json with HMAC-SHA256 into the OK-ACCESS-* headers. Finally it parses the response and treats a non-"0" `error_code`/`code` or a `result` of "false"/"False" as an error. The OKEx spot class already has a nearly identical private `Call` hard-wired to "ok". So I plan to generalise the spot one into an internal `OKUtils.Call` that takes the platform code and a full path. The contract side then just passes `Root(api) + path`. That is the same URL it assembled before, because the base URL lookup still uses `api`. Once the signing code leaves, the `System.Globalization` and `Newtonsoft.Json` usings go too. I should confirm `Formatting` and `CultureInfo` aren't used elsewhere in the file.

The instrument lookup is the second duplicate. Here it uses `FirstOrDefault` over the instrument list, and only sets "没有合约" + coinName + " " + timeType when the list came back non-null but had no match. A null list means the call failed, and errMsg already holds the HTTP error, which must not be overwritten. The Binance, Huobi and Bitget contract classes do exactly the same thing with different predicates. So a shared `ContractHttp.Find(source, predicate, coinName, timeType, ref errMsg)` that keeps that null-versus-empty distinction fits all of them.

For Bitget, the existing `timeType != "PC"` short-circuit has to move into the predicate. That means a non-PC term still produces the "没有合约" message when the list loads. This matches the old behaviour, because previously `s` was null while `all` wasn't.

Depth is the third duplicate. The current code returns false when the response is null or lacks `bids`. Otherwise it fills `bids`/`asks` via `ExchangeHttp.Levels` with true/false and returns true. An `ExchangeHttp.Book(token, ref bids, ref asks)` captures that. The OKEx call keeps its swap-versus-futures path choice ("/depth" vs "/book") and "?size=20". Huobi nests the book under `tick`, so its caller has to pass `ret["tick"]`, or an equivalent, and guard against a null `ret`. I need to check that `Book` copes with a null token, since the OKEx caller passes null when the instrument isn't found.

Tests should pin down several behaviours. First, the signed OKEx contract request still hits the same URL and produces the same signature for a fixed timestamp. Second, an `error_code` of non-zero or a `result` of "false" yields `code:message` in errMsg and null. Third, `Find` leaves errMsg untouched when the source is null, and sets the "没有合约" text when nothing matches. Fourth, `Book` returns false for a null token or a missing `bids` without touching the outputs, and returns formatted levels otherwise.